When the user dialog is opened with the "a" query parameter, standard and super users are signed out and sent to the login page on first load. On postbacks nothing happens. The role restriction should apply on every request, not only the first.

Page_Load checks for Request.QueryString["a"] and compares authUser.RoleID with FXC3UserRole.StandardUser or FXC3UserRole.SuperUser. All of this sits inside the !IsPostBack branch, so it only runs on the initial GET. The query string probably stays on the form's action URL, so later postbacks, such as grid paging or button events, still carry "a". Because IsPostBack is true then, they skip the role check entirely.

I'll move the check above the IsPostBack test and leave the grid page-size setup and the rest of the first-load initialisation where they are. I don't want to copy the check into each event handler, because that spreads the rule around. The sign-out, the RedirectToLoginPage("error=1") call and the "a"-absent path stay unchanged. A test should post back to the page with "a" present as a StandardUser and expect the redirect. It should also confirm that other roles and requests without "a" still load normally.